The advance tests fill the character's bag by injecting start items into the server world at fixed bag slots before entering, which skips how a player really gets equipment. The forge and refine tests now get their items by buying them in the in-game mall. The advance tests should do the same, so every test gets its gear the way a player would.

Today the advance tests call Enter with a leading 1 and then pairs of type id 20011 and a bag position (10 to 14). That puts the swords into the world's start items at hard-coded slots. The assertions don't depend on those slots: ServerItems filters by type id. The forge tests now have an internal Buy helper that opens the mall with key M, finds the goods by name, buys them and waits until the owned count rises. The refine tests already reuse it. So the advance tests can drop the slot-based seeding.

I'll add a small WithSwords(n) helper. It enters with Enter(1) and then calls J13ForgeTests.Buy(game, 20011, 1) n times, rather than buying n at once. Swords probably don't stack, and I'm not sure the owned-count check is reliable for a multi-quantity buy of non-stacking gear, so single purchases are the safer choice. The five-sword case must still advance the main equipment, and the four-sword case must still alert and send nothing. Enter itself in this class probably still needs a look, so its leftover seeding path doesn't confuse later readers.